Each time the app window opens, it re-runs view registration for the whole assembly. The shared resource object is resolved only for its construction side effect and is never handed to the window. Each opened window should get its resources applied properly, and view registration should happen once per service.

Right now `SimpleResourceService` is registered as a single instance. `ViewService.ShowWindow` resolves it and throws the result away, so it only matters for whatever its constructor does on first resolve. `ShowWindow` also calls `Locator.CurrentMutable.RegisterViewsForViewModels` for the assembly every time a window is shown. I want the resources applied explicitly to each new `AppRouterScreen`'s view through `ApplyTo`, so the service should be resolved per window. That means dropping `SingleInstance`, so that each resolve yields a fresh instance rather than shared state that could carry over between dialogs.

The view registration should run only once. Since `ViewService` is itself a singleton, a field guarded by `Interlocked.Exchange` covers concurrent callers without a lock. The resource service's constructor probably needs to stop doing global work, and `ApplyTo` has to exist. That still needs a look. A test should open two windows and check that registration runs once while both views receive resources.